When the KPiR document collection view model is created for a given year and month, it ignores both arguments. The list therefore does not reflect the period the user picked. The view model needs to actually carry the requested year and month, so the documents shown match that period.

Right now the static Create factory takes rok and miesiac but never uses them. It only calls ViewModelSource.Create with the constructor that takes the unit-of-work factory, so the new instance knows nothing about which period was asked for. The simplest fix is to keep the factory shape callers already use: create the view model through ViewModelSource as before, then assign the Rok and Miesiac properties on the result before returning it. Setting them on the generated proxy rather than passing them into the protected constructor keeps the constructor signature alone. It also lets any property-change handling on those properties run, if there is any.

I still need to check that Rok and Miesiac are settable properties on this class. I also need to check whether filtering or reloading reacts to them being set after construction, because the base constructor probably already sets up the Dokumenty query. If loading happens eagerly in the constructor, it may run before the period is known. A test should create the view model through Create with a specific year and month and assert that both properties hold those values.